The home screen's clock and remaining-time display are refreshed from a System.Timers timer, so each tick changes bound properties on a thread-pool thread. This can throw or leave the display stale on some platforms. The clock and remaining time should update reliably once per second, with changes made on the UI thread.

The HomeViewModel owns a System.Timers.Timer with a 1000 ms interval. Its Elapsed handler, OnClockTick, calls UpdateClock and UpdateRemaining directly. Those methods probably set properties such as the clock text and raise change notifications. Because the timer fires on a thread-pool thread, bindings get notified off the UI thread. MAUI does not guarantee that works, and on some platforms it can throw a cross-thread exception. The doc comment on _clockTimer even says the updates run off the UI thread.

The smallest fix is to keep the timer and have OnClockTick marshal both updates onto the main thread with MainThread.BeginInvokeOnMainThread. I could switch to a dispatcher timer instead, but that would change how the timer is created, started and stopped elsewhere in the class. Wrapping the tick is local. Using BeginInvoke rather than a blocking invoke keeps the timer thread from waiting on the UI. One tick queues at most one callback, so a briefly busy UI just catches up. The file needs a using for Microsoft.Maui.ApplicationModel, and the comment should be reworded. A test should confirm that property-changed events for the clock arrive on the main thread.